Only one control test pins the match seed. Every other test that starts a match through the shared setup helper gets an unpinned seed. Their results can differ from run to run, which makes failures hard to reproduce. All match-based control tests should run with the same fixed seed so they behave deterministically.

Right now `CpuRunsToALooseBallAndPassesUnderPressure` sets `Game.s_matchSeedOverride = 7` itself before calling `StartMatch`. No other caller of `StartMatch` does this, so those tests probably run on whatever seed the game picks. That can vary between runs. Because it is a static, the value may also leak from one test into another depending on execution order, which is worse than either always or never setting it.

I'll move the assignment into `StartMatch` and drop the per-test line, so every match in this class uses seed 7 regardless of order. I place it right after `GameRun.Start()` and before waiting for `SKMain.Instance`, well before `requestedState` is set to Ingame. I still need to check that nothing in `GameRun.Start()` resets the override. The tests should then give the same result on repeated runs and in any order. The CPU test should keep its current behaviour, since its seed does not change.